Our resumable sequence methods save local state with context.PushObject, and many of those calls cast the argument to object first, for example PushObject((object)serviceNames). The cast adds nothing, clutters code that is already hard to read, and invites copying. We want those calls to pass the variable directly, with the saved state and the push order unchanged.

In this file, several suspend and resume paths push local state before returning: serviceNames in four places and localParameters in one. They are wrapped in an explicit (object) cast, while their neighbours, such as requiredServices, loader and handle, are pushed without one. The cast is probably there because these values are arrays or collections and someone wanted to rule out a params-style overload expanding them. The lines around these calls show PushObject taking a single argument per call, but I still need to confirm its signature takes one object parameter and is not params object[]. If it were params, dropping the cast on an object[] would change what gets stored.

Assuming the signature is a single object, the cast is a no-op. The same objects are pushed in the same order, so the pops on re-entry still line up. The same cleanup applies across the other sequence files, including the CommunicationManager, DeviceApplicationServer and CoRoutineStatemachine code, so I'll handle them together. No new test is needed. The existing suspend/resume tests should still pass, especially those that check an array survives a round trip intact.